The shock aura rotation in the game update code is driven by a field named fTemp. From the name alone you cannot tell that it is an ever-growing elapsed-time accumulator that controls how fast the aura spins. Give it a name that says what it is for, so readers don't mistake it for scratch state. Behaviour should stay exactly the same.

Right now a float field, fTemp, gets the elapsed seconds added to it on every update. Each update, a thousandth of its value is then added to rotation.Y on aShockAuraPlayer1 and on aShockAuraPlayer2. Nothing in the update code I'm touching resets it, so the aura spins faster and faster over time, and the comments next to it already describe that. The name "Temp" hides this. Next to neighbours like iSplatterTemp and iCounterTemp, it reads like throwaway state, which invites someone to reuse or reset it carelessly. The same pattern, with the same field name, also exists in another class, and I'll rename it there too so the two stay consistent.

This is a pure rename. I'm not fixing the unbounded acceleration, and I'm not changing the /1000 divisor. Doing either would change how the game looks and play, and that belongs in its own change. I'll update the declaration, the accumulation, both rotation lines and the comments that name the field. I'll also look for any other reference to fTemp in each class so nothing is left unresolved. A test only needs to confirm that the rotation after a sequence of updates is identical before and after.